The Lua bootstrap in the "XShuiGuoCaiShou" task component uses meaningless local names. The metatable is called `newTable` and the fetched awake handler is called `action1`, so it is hard to see what each one is for. The names should say what they hold, and they should match the sibling task components that share this pattern. Behaviour must stay exactly the same.

Right now the setup creates `scriptEnv` and a second table called `newTable`. It sets that table's `__index` to `luaEnv.Global`, installs it as the metatable of `scriptEnv`, and disposes it. Then it binds `self` and the injections and runs the script with `DoString` under the chunk name "XShuiGuoCaiShou". It fetches "awake" into `action1` and binds the other handlers through the out-parameter `Get` calls. Last, it calls `action1` if it is not null. The names hide intent: `newTable` is really the metatable, and `action1` is the script's awake hook. I rename them to `meta` and `luaAwake`. The same renames go into the other task components (XNongYaoPenSa, XJianSheShuCaiDaPeng), which are built the same way, so the pattern reads the same everywhere.

This is a rename of locals only. The order of calls stays the same: metatable setup, then `self` and injections, then `DoString`, then binding every handler, then awake last behind the null guard. I'm not pulling the shared setup into a helper here. That would be a bigger change across files, and this pass is only meant to make the names clear. A test would check that a script without "awake" still just returns, and that one with "awake" still runs it after the other handlers are bound.